Several UI tests, for printing and for the values tab, each rebuild the same setup by hand: a form filled with the points of y = x² + 1, computed, and switched to the values tab. I want this setup defined once so the tests stay consistent and easy to change.

Right now DruckUndInfoTests.WerteDrucken and two RegisterTests facts each repeat three steps inside their Using block. They call NeuesFormular(1, 2, 2, 5, 3, 10, 4, 17), click btnBerechnen, and set TabControl1.SelectedIndex to 2. If the sample data or the tab index ever changes, every copy has to be edited by hand, and they can drift apart. The shared helper module already holds NeuesFormular, Knopf and similar functions, so a new helper that returns the prepared Form1 fits there.

The helper returns the form and does not take a callback, because callers still wrap it in their own Using and some then open nested Antwort scopes. The callers keep ownership and disposal. The comment should say which parabola the data describes, so the assertions on lstWerte make sense. After this the three call sites shrink to one line each. There are probably other tests that repeat the same sequence, and those still need a look. Behaviour must stay identical, so the existing tests passing unchanged is the check.